In the Devoluciones screen (frmAgricolaDevoluciones), suppose a user adds a line in the grid's template row and then clicks that line's delete button and confirms. The screen throws an error instead of removing the line. The user expects the line to disappear with no error. We also want a test that guards this so it does not come back.

Today the Eliminar cell button in dgDatos_ClickCellButton asks for confirmation and then passes long.Parse of the row's IdDevolucion text to ModificarEstadoDevoluciones. A row typed into the template row has never been stored, so its IdDevolucion is empty, and long.Parse throws. One option is to skip the call for new rows. I would rather read the cell with clsUtilidades.ValorCeldaLong so that an empty value becomes 0. An id of 0 marks no stored line, and the reload that follows already drops the unsaved row. This keeps one path for both saved and unsaved lines. I still need to confirm that ModificarEstadoDevoluciones does nothing harmful with id 0. The reload also throws away return quantities typed in other unsaved rows, and this change leaves that as it is.

The test opens Devoluciones the way the side menu does, through RevisaItemPresionado with mnuDevolucionesAG. It sets CantidadDevolver on the template row so that one new row appears, and answers the frmMensajes confirmation with Si. It then invokes the click handler on the row's Eliminar cell. It should pin down two things: no exception is thrown, and the grid ends with zero rows.